Several helper methods in this utility class carry dead weight that triggers compiler warnings and makes them harder to read. `IsUserVipIntetral` reads two cache options into locals it never uses. One pricing path converts a value that is already a decimal. `UpdateAutoCalColumn` copies its parameters into aliases for no reason. Two focus-check helpers store a row handle they never read. A combobox initializer casts to a type it can be passed as directly. I want these tidied so the warnings go away, with no change in behaviour for callers.

This is a cleanup pass over a handful of unrelated static helpers. Each one carries something that has no effect on what the method returns or does: unused locals, a redundant conversion, a redundant cast, or plain aliases of parameters. The aim is to remove that noise and keep every observable result the same. So for each spot I need to confirm the removed code really has no effect, not just that it looks unused.

In `IsUserVipIntetral`, the locals `bIsSaveToLocal` and `bEnabelStar` are filled from `GlobalDorvitec.CacheManager.GetOption` and never read again. The result depends only on `GlobalDorvitec.VipMode`, `GenericObject.IsOffline` and whether `vip.Trim()` is empty. The one subtle point is that `GetOption("IsSaveToTempTable").Trim()` would throw if `GetOption` ever returned null. Dropping that line removes a possible exception, not a result. I still need to check how `GetOption` handles a missing key. If it can return null, callers of this method currently get an exception in that case and will no longer get one. That would be a strict improvement, but it is worth knowing. I'm also assuming `GetOption` has no side effects that callers rely on, such as lazy loading the cache; that needs a quick look.

In the market-place pricing branch, `mp` comes from `DorvitecGeneric.GetMarketPlaceDiscount` and is declared as `decimal`. Passing it through `GenericObject.ConvertToDecimal` does nothing useful, so multiplying `discountPrice` by `mp` directly gives the same value. The later `Math.Round(balancePrice, 4)` is untouched. I'll keep `ConvertToDecimal` where it actually converts the `object` values that come back from `gv.GetRowCellValue`.

`UpdateAutoCalColumn` assigns `caseColumn` to `gc` and `updateRowIndex` to `rowIndex`, then uses only the aliases. Neither is reassigned, so I'll use the parameters directly throughout. The four blocks keep the same field-name conditions and the same order of `SetRowCellValue` calls. That order matters, because setting a cell can raise grid events.

In the two focus-check helpers, `focusedRowHandle` is read from `gv.FocusedRowHandle` and never used. Reading the property is a plain getter, so dropping it changes nothing. In the combobox initializer, the explicit cast to `DevExpress.XtraEditors.ComboBoxEdit` can go if `comboBox`'s type already converts to it implicitly. The risk is overload resolution: if another `InitCombobox` overload takes the derived type or something closer to it, removing the cast could send the call to a different method. I'll check the `InitCombobox` overloads before relying on the cast being redundant. If a closer overload exists, the cast must stay.

Nothing outside this file needs to change, since no signatures change. For tests, I want to pin down the following:
- `IsUserVipIntetral` returns the same value across the combinations of offline, `VipMode` and blank versus non-blank `vip`.
- The market-place branch yields the same rounded `balancePrice` for a known discount.
- `UpdateAutoCalColumn` sets `Money`, `RetailMoney`, `BalanceMoney` and `InMoney` exactly when the changed column is `Counts`, `GoodsID` or the matching price column, and leaves the others alone.
- The dictionary combobox still gets filled and flagged as initialised only once when `OnlyInitOneTime` is set.

A clean build with the unused-variable warnings gone is the other check.